The Spine character classes identify their animations by typing raw strings such as "appear", "idle", "disappear", "dig" and "sleep". These strings are registered in Awake, played at runtime and matched in completion handlers. A typo or a rename in one place fails quietly: the animation does not play, or a completion branch never matches. Hero already passes a named constant for its dig follow-up, so it mixes both styles. Every character, the Earthworm included, should refer to its animations through shared named identifiers instead of repeated literals.

In Earthworm the same literals appear in several places. Awake registers "appear", "idle" and "disappear" with AddAnimation. OnEnable plays "appear". The tap handler and the idle timer in the update path both play "disappear". AnimationCompleteCB switches on mCurAnimName against "appear" and "disappear". That switch is the fragile part. If the spelling there drifts from the spelling in the calls, the worm never starts its idle timer or never gets recycled, and nothing reports the mismatch.

I want an EarthwormAnimationType holding Appear, Idle and Disappear, in the same form as the HeroAnimationType that Hero already uses. Each literal becomes the matching member, and Digger and DiggerForDetailsPopup get a DiggerAnimationType for idle. The switch in AnimationCompleteCB needs case labels that are compile-time constants. I also don't want to change the signatures of AddAnimation, PlayAnimation or mCurAnimName. So the cleanest shape is probably a static class of const strings, not a C# enum. Hero's mCurAnimName.Equals(HeroAnimationType.Dig) also only makes sense if the members are strings. I still need to check how HeroAnimationType is declared before I write the new types.

Behaviour must not change. The constant values have to be exactly the strings used today, because they have to match the animation names in the Spine skeleton data. A test, or a quick play check, should confirm this. The earthworm should appear, move to idle, disappear after SECONDS_TO_WAIT_BEFORE_GOING_BACK_INTO_GROUND or after a tap, and then be recycled. The hero should dig, restart the dig on repeated taps, and sleep as before. Pinning each constant's value against the skeleton's animation names would catch any drift.